Several UI classes each carry their own private copy of the same "find a child by name, or create it as a RectTransform child" helper, and the rhythm stave also has its own node-creation helper. The copies can drift apart and make fixes tedious. The behaviour should live in one shared place that every panel uses, with no visible change in what users see.

Right now CustomizationAlertPanel has a private static GetChild that calls parent.getChildByName(name). If that returns null, it builds a new GameObject with a RectTransform, parents it with SetParent(parent.transform, false), and returns it. PianoKeyboard and the info/chord/rhythm panel class hold identical copies. The stave class calls both GetChild and NewNode. Nothing is wrong with any one copy. The issue is the duplication across files. I'm putting a getOrNewChild and a newChild on the existing PanelExtends helper and sending every call site to them, so each private copy can go.

In this file that means ShowPanel, SetText and SetButton all switch to PanelExtends.getOrNewChild, and the local GetChild is deleted. The shared version has to keep the exact semantics: look up by name first, create only on a miss, and set the parent with worldPositionStays false so layout doesn't shift. A test should check that a call with an existing name returns that same object, and that a call with a missing name creates exactly one RectTransform child under the parent. Other places that call getChildByName plus new GameObject directly probably still need a look.